In the manage-profiles wizard, clicking Next after loading profiles from a device sometimes acts on stale or empty lists. The progress window closes before the loaded media and size profile lists are passed on to the wizard. Closing the progress window should mean the loaded lists are ready to use.

Today ReadThreadMethod calls progSender.CloseProgress() at the end of the try block, right after the Thread.Sleep(2000). The finally block runs only after that. It copies wizardParams.UiCtrl.SizeProfileListObject and the other lists into currentManageProfilesModelObj and assigns it to wizardParams._ManageProfilesModelObj. Once the progress window closes, NextButtonClick probably reads those lists at once. That gives a race: the UI thread can continue before the finally block has handed the model over.

I will keep a local loaded flag. It becomes true where CloseProgress used to be called, and I close the window at the end of the finally block only when the flag is set. The catch paths, such as DeviceControllerAuthenticationException, keep whatever close or error handling they already have, which I still need to check, so failures are not affected. Simply moving the call would close the window on failures too, so the flag is needed. A test should run the export and import flows and confirm that every button press went through, so that a step stuck on stale data shows up.